Changing pitch or tempo on a playing song can race the audio mix thread. Those setters update the SoundTouch processor while the mix thread may be reading through it, which can corrupt output or crash. Setting pitch or tempo mid-playback should be as safe as seeking already is, so live adjustments never disturb playback.

SongStream already holds a lock object, _lk, which keeps the mix thread and Seek from running at the same time. The PitchSemitones and TempoPercent setters skip it. They clamp the value and write straight into _st.PitchSemiTones or _st.Tempo from whatever thread the host calls on. Meanwhile the mix thread may be inside the stretcher pulling samples. SoundTouch probably rebuilds internal state when pitch or tempo changes, so changing it mid-read is not something I can count on being harmless.

The simplest fix is to take the same _lk around the clamp and the _st assignment. A separate lock or a pending value that the mix thread picks up later would add state for little gain. Taking the lock means a setter waits at most one mix pass. I leave the getters unlocked, because plain int reads are fine. I also update the field comment so it lists pitch and tempo among the things the lock serialises. A test could set pitch and tempo many times while another thread reads samples, and check that nothing throws. It should also check the clamps: -12 to 12 for pitch and 50 to 150 for tempo.